Merging should number every page of the output, next to any watermark, and image sources should not be limited to JPEG. A merge with numbering and a watermark should print "Seite n" on each page, whether it comes from a PDF or from a picture. GIF and TIFF pictures should land on their own pages the way JPEGs do. After TwoOnOne or NMOnOne, the bookmarks the caller passes in should point at the sheets where their pages end up. Today they still hold the original page numbers, so any outline built from them is wrong.

In MergePDFs, picture sources take the re-encoding path only for .jpg and .jpeg. That path redraws the image into a 24-bit bitmap and saves it as a JPEG at jpgQuality in a temp file. GIF and TIFF do not get that treatment. PDFsharp cannot read them, so those sources do not reliably produce a page. PDF pages are copied with AddPage and InsertWatermarkImage is called on each one. Picture pages draw through gfxDest and then call the watermark helper with that same graphics object. Neither path numbers the page it has just built.

The simplest fix for GIF and TIFF is to add .gif, .tif and .tiff to the existing JPEG condition. That path already turns any System.Drawing image into a JPEG that PDFsharp can embed, and it handles temp-file cleanup after the save. A separate branch would only duplicate it. For numbering, I call AddNumberingToPdfPage with pageNumber++ right after each page is watermarked, so numbers follow output order across mixed sources. Before that, the page's XGraphics has to be released. PDFsharp probably refuses a second graphics on a page while one is still open. So InsertWatermarkImage disposes the graphics it creates itself, and the picture branch disposes gfxDest before numbering. The helper must not dispose a graphics object it was handed, because the picture branch still owns that one.

In TwoOnOne and NMOnOne, newbookmarks is built with sheet numbers but never assigned back to the ref parameter. Assigning it just before saving fixes that. Three pages two-up put page 3 on sheet 2. Five pages at 2×2 put page 5 on sheet 2. Those are the cases the tests should check.

The tests should pin down three things. The first is "Seite 1" through "Seite 3" on a two-page PDF followed by a PNG, with a watermark. Its image list should be 1, 2, 3, 3: one watermark per PDF page, plus the picture and its watermark on page 3. The second is one image on each page for a GIF and a TIFF. The third is the remapped bookmarks. The test helpers need a pdfimages -list reader that skips its two header lines. PageTexts should also stop trimming trailing form feeds, since trimming could drop an empty last page. Splitting on the form feed and dropping only the final piece keeps those pages.